When generating the network graph, the image viewer sometimes opens before Graph.png exists, because rendering can take longer than the fixed wait allows. The final step should wait until the rendering batch process has actually finished, so the viewer always gets a complete image.

The polling loop runs while flag is true. On each pass it checks whether str + "\\Graph.png" exists and updates LbLevel and progressBarNew according to stopWatch. The step that sets the bar to 90 and probably ends the loop is gated on ElapsedMilliseconds being over 3000 and under 5000. That gate is purely time-based. If the batch run by proc is still rendering at that point, we move on without the PNG. Worse, if a pass happens to land after 5000 ms, the condition never holds.

I keep the minimum 3000 ms and replace the upper bound with proc.HasExited. The loop then ends only after the process is done and the file is written, if rendering succeeded. I could instead wait for the file to exist, but the file can exist while it is still partly written. Waiting on the process exit avoids that.

The catch is that if proc never exits, the loop now spins forever. I still need to check how proc is created and whether a timeout is worth adding. I'll update the comment above the loop to match the new condition. A test should pin down that the viewer step runs only after proc has exited, even when that takes well over 5000 ms.